The generator writes hero units into both the hero blob and the general unit descriptions blob, so heroes are duplicated. The general descriptions should hold only non-hero units. Hero data should come from the hero blob alone, loaded before a mission's units.

Right now Gen writes HeroDescriptions.bytes from units filtered to UnitClassType.Hero. It then writes Descriptions.bytes from the full units list, so every hero lands in both blobs. The clean fix is to filter the general blob with the inverse condition, UnitClassType != Hero. That makes the two blobs disjoint and leaves the hero blob as the only place heroes live. I could instead make the loader tolerate duplicates, but that hides the overlap instead of removing it. It would also leave two copies that can drift apart.

Once heroes are gone from the general blob, anything that loads only the mission's unit descriptions loses its heroes. The test helpers that build a Descriptions therefore have to call SetDescriptionsData with UnitDescriptionConstants.HERO_DESCRIPTION_BLOB_PATH first, then the mission path. The comment says this matches how the program loads them. Whether the runtime really loads in that order still needs a look. A test should check that loading both blobs succeeds with no overlap, and that heroes still resolve.